The email tools file does not build cleanly. References to the localized MCP resource strings inside it resolve to the `RenriVel.MCP` namespace instead of the resource class, and it carries imports it no longer uses. It should compile with the intended resource lookups and no dead imports.

The file imports both `RenriVel.MCP` and `RenriVel.Resources`. Its code lives in the file-scoped namespace `RenriVel.AI.Tools`. When the code writes `MCP.Something` to reach a resource string, C# name lookup walks the enclosing namespaces first: `RenriVel.AI.Tools`, then `RenriVel.AI`, then `RenriVel`. It finds the `RenriVel.MCP` namespace at the `RenriVel` level before it ever looks at the top-level using directives. So the simple name `MCP` probably binds to the namespace, not to `RenriVel.Resources.MCP`, and the member lookups fail. I can't drop `using RenriVel.MCP`, because the tool attributes and types probably still come from there.

The cleanest fix is an alias `using MCP = RenriVel.Resources.MCP;` placed inside the namespace declaration. Aliases declared there are considered before the outer namespaces, so every existing `MCP.` reference resolves to the resource class without rewriting call sites. Fully qualifying each use would also work but is noisier.

While I'm in the imports, I'll remove `RenriVel.AI.Configuration` and `RenriVel.Text`, which the file appears not to use. I still need to confirm nothing else relies on them. A successful build is the main check. A test that fetches one of these resource strings through the tools would pin the binding down.